The KML output class carries a lot of local variables that are declared but never used: an unused parent-element variable in several style and folder methods, a namespace manager that is set up in the line-style method but apparently never consulted, and a handful of leftovers in the geometry-writing method. They clutter the declarations, probably trigger compiler warnings, and suggest logic that does not exist. I want these dead locals gone so the code reads honestly. The KML files it writes must stay exactly the same.

Each method in KMLOutput begins with a long comma-separated list of XmlElement declarations, and several names in those lists look like relics. oELParent appears in the point-style, line-style, polygon-style, folder and geometry methods, yet I find no assignment or read for it anywhere in those bodies. The folder method also declares oEl, which it does not seem to touch; it only works with oELFolder, oELName and oELOpen. The geometry method declares oELVis, oELMultiGeom, oELParFolder and oELLabel, a string SysDesc, and two XmlNodeList locals, folders and nl_oDocs, and none of them appear to be used.

The cause is probably ordinary accretion: the declarations were copied between methods and kept after the code that used them changed. Since the warnings about unused variables bury anything useful, I want to remove only what is truly dead. Before deleting each name I'll search its method body to confirm it is never assigned or read. A name that is assigned but never read needs the same check on the right-hand side, so that I don't drop a call with a side effect.

The namespace manager in the line-style method is the one case that is not a plain unused declaration. nsmgr is built from oXMLDoc.NameTable and has the "ge" prefix registered for the KML 2.0 namespace, so the compiler sees it as used. It only matters if a SelectNodes or SelectSingleNode call in that method passes it. I need to confirm that no XPath query there takes nsmgr or relies on the "ge" prefix. If none does, constructing it has no effect on the document, and removing the three lines cannot change behaviour. If some query does use it, the manager stays. I'm not tempted to move it into a shared helper or to tidy the declaration lists further. This is about deleting dead names, not reorganizing the methods.

Variables that are genuinely used stay put. That includes childNode, feat_style and the coordinate strings in the geometry method, and the style elements such as oElLineStyle and oElPolyStyle. The comments near the declarations stay too, including the notes about the _HL/_NORM naming and the null XmlResolver. No other file needs to change, because all of these are locals.

For verification, the build should succeed with fewer warnings from this file. A useful test writes a document with point, line and polygon styles, a folder and some geometry, both before and after this work, and asserts that the resulting KML is byte-for-byte identical. That matters most for the line-style method, because it pins down that dropping the namespace manager changed nothing in the output.